The galaxy editor screen falls over when the universe it loads has no systems. Building the screen fails because it tries to make a vertex buffer with nothing in it. A middle click also fails because it tries to move a selected system that does not exist. On top of that, the screen allocates a fresh vertex buffer on every line rebuild and never frees the old one, so graphics memory keeps growing. An empty universe should open and be clickable without errors, and repeated redraws should not leak buffers.

When the screen initialises, it gathers line endpoints into pointList and always creates a VertexBuffer sized at VertexPositionColor.SizeInBytes times pointList.Count. In an empty universe that count is zero, and a zero-sized buffer cannot be created, so construction throws. The middle-click handler moves the system keyed by currentSelectedPlanet, and its own comment admits it throws when that key is missing. Now that the form selects with FirstOrDefault, an empty universe leaves the key at its default, which is not in dUniverse. The per-update rebuild also replaces vertexBuffer every time without disposing the previous one. There is also a vertexDeclaration line that is simply written twice.

I will skip creating the buffer when pointList is empty and leave vertexBuffer null. This is better than padding the list with a dummy vertex, which would draw something false. For the middle click, I will add a ContainsKey check on dUniverse to the button condition. That matches the guard the form now uses in UpdateSystemPanel. Before the rebuild assigns a new buffer, I will dispose the old one if it is non-null, since it can be null after an empty start. I will also drop the duplicate vertexDeclaration line.

One thing still needs checking. The draw path probably binds vertexBuffer and issues a primitive count based on it, so with a null buffer it must skip drawing. I also need to confirm whether the rebuild can run with zero points, because that path still creates the buffer unconditionally. Tests should cover three things. Opening the screen on an empty universe must not throw. A middle click with no systems must do nothing. Repeated updates on a populated universe must dispose each earlier buffer.